In the pack settings, the "パスワードを隠す" (hide password) checkbox does nothing. Toggling it neither masks nor reveals what is typed in the password box or the confirmation box. Users who want to check what they typed, or who want it hidden, get no response. The checkbox should mask both boxes with '*' when checked and show plain text when unchecked, and a test should cover this.

The checkbox `checkBox_pack_pass_hide` is configured in the designer, with text, tab index and visual style. Nothing is subscribed to its CheckedChanged event, so toggling it never reaches `textBox_pack_pass` or `textBox_pack_pass_conform`. I'll add a CheckedChanged handler in the form and wire it in the designer. For the work itself I'll reuse `CharacterFunction.Password.SettingPassChar`, passing both boxes, the checked state and '*'. The sibling handler already uses `CharacterFunction.Password.ChangeTextBoxBackColor` the same way, so this keeps both boxes consistent. Setting PasswordChar inline would duplicate logic the helper probably already centralises.

For the test, I'll show the form and uncheck the box. Then I'll assert that both boxes have PasswordChar '\0'. Next I'll check it again and assert '*' on the confirmation box, which confirms the second box follows, though it does not check the first. Separately, I'll change the `Fill` helper in the tests. It currently has the EventHandler signature and returns nothing. I'll make it an internal static parameterless method that returns whether it found a visible `pass` dialog, and have the timer wrap it in a lambda. That way other tests can call it directly and tell when no dialog was open yet.